The Jet OLE DB connection string for the chosen InstantID file is assembled separately in two places in this tool. One sits in the import path that also opens the SQL destination connection, and the other sits further down the file. The two copies have to stay identical. Any future change to how the file is opened, such as a changed password option or a different provider, has to be made twice and can easily drift. The goal is to build that connection string in one place. Behaviour must stay exactly the same, with and without a database password.

Today two methods each have the same if/else. When threadProcessSettings.password is not empty, they format "Provider=Microsoft.Jet.OLEDB.4.0; Data Source={0}; Jet OLEDB:Database Password={1}" with instantIDFile and the password. Otherwise they format the same string without the password clause. The result goes into a local provider variable, which feeds new OleDbConnection, and then srcConn.Open(). In the first place that variable was just used for the SqlConnection to the destination and is now reassigned. Nothing is wrong at runtime. The cost is that the string is duplicated character for character.

I'll add a small private method near the other helpers, such as BuildAccessInsert. It reads threadProcessSettings and returns the string, and both call sites just assign its result to provider. I'm keeping the assignment to the local rather than passing the string straight to the OleDbConnection constructor. That keeps each edit minimal and leaves any later use of provider in those methods unchanged. A static helper that takes the file and password as parameters would also work. But every caller reads the same threadProcessSettings fields, so an instance method without arguments matches how the surrounding code already works. The comparison stays password != "", so a null password still takes the password branch just as it does now. I'm not changing that here.

The format strings have to be copied exactly, including the spaces after the semicolons and the trailing semicolon on the no-password form. It's probably worth searching the file for any third copy of this pattern that should use the helper too. A test should check both branches. An empty password must produce the plain Data Source string, and a non-empty one must add the Jet OLEDB:Database Password clause with the given value.